Picking an item from a flat combo box's drop-down, such as the destination list in the schedule job dialog, can end the whole program. The click should simply select the item and close the pop-up, and the program should keep running.

The list inside the pop-up overrides OnLostFocus. When the list loses focus, it closes its parent ComboPopUp unless the mouse is over the combo's buttonComboBox at that moment. The trouble comes once the pop-up has already been closed. As its window is destroyed, the list loses focus again. The pointer is not over the drop button, so Close() runs a second time on a pop-up that is in the middle of being disposed. That second close disposes it again, and the same path keeps feeding itself, probably recursing until the program dies.

The smallest guard sits where the cycle starts. I skip the close when this.Parent.Disposing is true, and I keep the existing drop-button check unchanged beside it. I could instead make Close() itself re-entrant in ComboPopUp, but that needs a look at other callers, while this handler is the one feeding the loop. A test should open the schedule job dialog's destination combo, click the next item with the real pointer, and assert that it becomes selected, that popUpVisible is false, and that the program keeps running.